In the auth code, the digest object that hashes passwords is named `md5`, but it is created as "SHA-1". That happens in two places: where the user and password tokens are parsed, and where a password is checked against the stored user resource. Anyone reading it can easily think passwords are MD5-hashed. The variable name should match the algorithm. Behaviour must not change.

In both spots the code calls `SupportClass.MessageDigestSupport.GetInstance("SHA-1")` and assigns the result to a local named `md5`. It then feeds it the bytes from `Conversion.ToByteArray` and Base64-encodes `DigestData()` to get `hashedPassword`. The hash really is SHA-1, so the name is simply wrong. This matters most in auth code, where someone comparing stored hashes or changing the scheme would trust the name. I'll rename the local to `sha1` in both places. The algorithm string, the encoding and the comparison against `Resource[Username]` stay as they are. The other option, switching the algorithm to match the name, would make every stored hash invalid, so it's out.

This is part of a wider cleanup of misleading local names in the server, for example the log file name and the server thread. Each rename stays local. The variables are method-scoped, so no other code refers to them. A test only needs to pin that a known password still produces the same Base64 SHA-1 string, and that login still succeeds against existing stored hashes.